Clean up the Networking class's Parse task callbacks. One callback pulls the fetched config into a variable it never uses and leaves blank lines behind it. Others store the task result in a local only to use it once. The behaviour should stay exactly the same.

In the config-fetch callback, the success branch calls callback(true) and then assigns t.Result to a local named config. Nothing reads config, and stray blank lines follow it. The single-level fetch copies t.Result into a ParseObject local just to read "map" from it. The all-levels fetch copies t.Result into an IEnumerable<ParseObject> named Levels just to loop over it. None of these locals does anything, and the capitalised Levels breaks the local naming style used elsewhere.

I am deleting the dead config assignment and inlining t.Result in the other two places. Each result is read only once, so inlining adds no repeated work and changes no evaluation order. The early returns that call callback(null) run before t.Result is touched, and they stay as they are. Parsing of mapId and the first-row-wins handling of duplicate ids are also left alone, so existing tests of level loading should still pass unchanged.